When a new string is added to an inverter that uses power optimizers, and no string of the plant has an optimizer yet, the new string gets no optimizer product at all. It should get the default optimizer product, so optimizer-equipped strings always carry a real product.

Today, adding a string in this GUI inverter code starts with powerOptimizer as null and reads the plant's optimizers from optis. If there are any, it takes the first key. If that key is null or has an empty Guid Id, it swaps in ProjectController.GetDefaultProduct<ProductsPowerOptimizer>(). That fallback sits inside the optis.Count > 0 branch, though. When the plant has no optimizers, the branch is skipped and null goes to the new string, as the comment admits. I want the default whenever no usable optimizer exists, so I'll move the null-or-empty-Id check out of the branch. It then covers both the empty case and the "first entry has no Id" case. Reusing the first optimizer already in use stays as it is.

The wiring table's NewString_Grid path has the same nesting around GetDefaultDatabaseEntry, so it gets the same reordering and its comment updated. A test should drive that grid's "add string" click on a plant whose GetUsedPowerOptimizerWithCount is empty. It should assert that the appended string has a power optimizer whose product Id equals the database default's Id.